The service actions, including UpdateAbsolutePrinterSynchSchedulerAction, still derive from the Action base class in the Schedulers.ServiceAction namespace. They should use the Action base class of the Biz service layer instead, so the service-layer actions stop depending on the scheduler's own Action type.

Today UpdateAbsolutePrinterSynchSchedulerAction inherits from Schedulers.ServiceAction.Action, and its DoExecute override takes a parameter of that same type. The base class is probably moving to Ralmevex.Valronia.Biz.Service.Action.Action. The other actions (GetHttpConfigAction, DeleteUserSendMailSchedulerAction, GetPrinterEventListAction and more) are being repointed the same way, so this class has to follow. Otherwise it would extend a different base than its siblings. Its override signature must also match the new base's DoExecute, or the override no longer compiles.

I spell out the full namespace instead of writing just Action. This class sits in Ralmevex.Valronia.Biz.Service.Action.ServiceAction, where a bare Action could be confused with System.Action or with the Action namespace itself. The full name leaves no doubt. The constructor, the stored CollectionIntervalModel, and the logic inside DoExecute stay unchanged. A test should pin down two things: the class still builds against the new base, and it still updates nothing and creates no new action when no AbsolutePrinterSynchScheduler action is registered.